Attachments can end up scrambled or the attachment edit window can fail. Opening the edit window always decrypts an attachment, and every save always encrypts it again. The file's current state is never checked. A file that is already encrypted can be encrypted a second time, and a plain file can be run through decryption. Either way the user gets garbage or an error instead of their file. Encrypting should leave an already-encrypted file alone, and decrypting should leave a plain file alone, so repeated opens and saves always round-trip cleanly.

Right now `TransformFile` reads the whole file and passes it straight to `PubSecurity.Transform` with `ConfigSys.UserPw`. It encrypts or decrypts purely according to the `isEncrypt` flag the caller gives. It then writes the result to a GUID-named `.tmp` file in `dir` and deletes the original. Nothing records whether the bytes on disk are already ciphertext. So the open-decrypt and save-encrypt cycle breaks as soon as the calls get out of step, for example after a save that follows another save, or an open on a file that was never encrypted. Decrypting plain data with CBC most likely throws on padding or yields junk, and a double encryption cannot be undone by a single decrypt.

I want the file to carry its own state. I'll prefix every encrypted file with a fixed ASCII marker and check for it before transforming. If the marker's presence already matches the requested direction, the method returns without touching the file. I considered attempting a decrypt and catching the exception, but that is unreliable. Arbitrary data can occasionally decrypt with valid padding, and it gives no way to detect that a file is already encrypted. A side record of which files are encrypted could drift from the disk. On encrypt I'll place the marker in front of the ciphertext. On decrypt I'll skip the marker by passing an offset into `TransformFinalBlock`. For that I'll add a `Transform` overload that takes an offset and keep the old signature delegating with offset 0, so other callers are unaffected.

Edge cases: a file shorter than the marker counts as unmarked. A plain file that happens to begin with the exact marker bytes is possible but unlikely. Attachments encrypted before this change have no marker, so how they will be treated still needs a look. Tests should pin down four things: encrypting twice gives the same bytes as encrypting once, decrypting a plain file leaves it unchanged, a marked file decrypts back to the original, and empty or very short files survive.